Objects serialized with the shared ToXml extension come out declared as UTF-16, but callers write that text to disk as UTF-8, so the saved files misstate their encoding. The shared extension should produce correctly declared UTF-8, so that classes no longer need their own copies.

Today ToXml serializes through a StringWriter. A StringWriter reports UTF-16, so the XmlSerializer stamps encoding="utf-16" into the declaration. Callers then save the string with File.WriteAllText, which writes UTF-8. The file on disk says one encoding and holds another. HistoricalIndexImages and HistoricalIndexListings already work around this with their own ToXml. Each one serializes into a MemoryStream and decodes the bytes with UTF8Encoding(False), which gives a UTF-8 declaration.

I will move that same approach into the extension and delete both per-class copies. In VB an instance method wins over an extension method, so removing the copies sends their callers to the shared version, with the same output as before. I still need to check any other callers of the extension that might rely on the UTF-16 declaration. A null value still fails at GetType, as it does now. A test should check that the result declares utf-8, has no leading byte-order-mark character, and round-trips through deserialization for both list types and for one other type.